A saved form's open info has to be filled by hand, one property at a time, wherever a row of dbo.saved_form is read. Callers often have only part of that row, with some columns missing or null. We want the open info built straight from such a row. Columns the row lacks or leaves null should just stay at their defaults. The info should also record which node of the budget and organisation tree the form belongs to, or show that the node is not known. This lets the printing and signing code carry that node along.

Today SavedFormOpenInfo is a plain bag of properties with an implicit parameterless constructor. Every place that turns a data row into one copies the columns itself. It also has no way to say which budget-hierarchy node the form sits under. I want a constructor that takes a System.Data.DataRow. It maps LINK_SAVED_FORM, LINK_TASK, LINK_FORM, FORM_CODE, LINK_ORGANIZATION, LINK_BUDGET, YEAR, PERIOD_TYPE, PERIOD_NUMBER, LINK_SAVED_FORM_STATUS and the IS_READ/IS_WRITE/IS_PRINT/IS_CHECK/IS_SIGNED flags. Adding that constructor removes the implicit default one, so I have to declare an empty one explicitly. Object initialisers and the derived SavedFormPrintInfo still rely on it.

The rows come from different queries, so a column may be absent or DBNull. Two small helpers check Columns.Contains and DBNull first. GetInt falls back to 0 and GetBool to false, which matches the properties' defaults. FormCode becomes null in the same cases. I use Convert rather than direct casts because the numeric and bit columns may arrive as other integer types. BudgetHierarchyLink is a nullable int, with null meaning "not known". It is not read from the row, because dbo.saved_form is not known to carry it.

SavedFormPrintInfo gets a copy constructor from an open info. It must copy BudgetHierarchyLink along with the existing members, or printing and signing would lose it. Tests should check four cases: a full row maps every member, a row missing columns leaves them at 0/false/null, DBNull behaves the same as a missing column, and the print-info copy keeps BudgetHierarchyLink.